Several frontend components and services have handler and parameter names that do not match what they actually do. The lot delete-confirmation handler, for example, is called UpdateLotAsync. Rename these so each name says what the code does, and leave behaviour unchanged. Misleading names make the delete flows easy to misread and to wire up wrongly.

In this component, the method bound to the EditForm's OnValidSubmit is named UpdateLotAsync. The component is a lot delete request, so the name suggests an edit flow that doesn't exist. Its comment says a flag disables the submit button while the request runs, which guards against duplicate submissions. I'm renaming it to RequestDeleteLotAsync and changing the EventCallback.Factory.Create reference to match. Nothing else about the callback moves: the sequence number, parameter name and body stay the same.

The same mismatch shows up elsewhere, so I'm fixing it as one sweep rather than one file at a time. The country-road component gets RequestDeleteCountryRoadAsync. The user delete component's DeleteGroupAsync becomes DeleteUserAsync. The hotspotID parameters that actually carry a group ID or an event ID become hotspotGroupID and eventID. The method is private, so there are no callers outside this file. Renaming the interface parameter is source-compatible for positional callers, but named-argument callers would break and still need a look. Since nothing behavioural changes, the only real check is that it builds and that submitting the form still fires the handler.